Timestamps in the eyetracking YouTube log print milliseconds without padding, so 7 ms appears as ".7", which reads like 700 ms. Milliseconds should always show as three digits, making timestamps unambiguous and easier to parse or compare.

The formatter builds the string from dt.Hour, then f(dt.Minute) and f(dt.Second), where f is the local helper that zero-pads, and then appends dt.Millisecond as a bare integer. So 7 ms becomes ".7" and 70 ms becomes ".70". Anyone reading it or splitting it as a decimal fraction gets 0.7 s instead of 0.007 s, and lexical order breaks within one second. The minute and second padding is fine; only the fractional part is wrong.

I could extend f, but it pads to two digits for minutes and seconds, and changing it risks those fields. Calling dt.Millisecond.ToString("000") is local and clear. The hour stays unpadded on purpose, and I update the comment to say so and to show 9:05:03.007. Anything that parses these logs probably needs a look. A test should pin 7 ms to ".007", 70 ms to ".070", and 0 ms to ".000", with 120 ms unchanged as ".120".